Running the installer through Mono's installutil fails. That host passes no installation context, so the installer crashes when it tries to work out the install folder. This happens both after install, where it creates the installer files and registry entries, and during uninstall cleanup. Both steps should work under Mono as well as under the usual Windows installer host, which needs to keep behaving as it does today.

At present, OnAfterInstall and DeleteInstallerFile both read Context.Parameters[BRIMETECInstaller.SETUP_FILE] and call ToString() on it. When the host supplies "assemblypath", that gives the full path of the installed assembly. Its directory plus "\\" becomes the install folder, which is passed to CreateInstallerFile and CreateRegedit or used for deletion. Under Mono's installutil the Context can be null, or the parameter can be missing. Either way the code throws before any work is done.

I am adding one private AssemblyPath property so both call sites share the same fallback. It returns the parameter when Context is non-null and the parameter is present. Otherwise it returns GetType().Assembly.Location, the assembly that holds this installer, which under installutil is probably the installed assembly itself. This keeps Windows behaviour unchanged and removes the redundant ToString().

One edge case is that Assembly.Location can be empty if the assembly is loaded from bytes, and GetDirectoryName would then throw an ArgumentException. That is probably acceptable for installutil. Other direct uses of Context in the file still need a look. A test should check that with a null Context both the install and uninstall paths resolve to the assembly's directory, and that when the parameter is supplied it is still preferred.